Under Mono the 20-byte Indent field read from a binary record is decoded with the system default encoding, which is UTF-8 there. A value like "VSTØY" then comes back mangled and no longer matches the expected text. Indent should decode the same on Windows and Mono.

The reader takes a length l. When l is greater than 0 and at most 20, it skips four bytes and decodes l bytes into Indent. Otherwise it decodes a fixed 20 bytes. Both branches use Encoding.Default. On Windows that is the ANSI code page, so the Ø in "VSTØY" round-trips. Under Mono, Default is UTF-8, and a lone 0xD8 byte becomes a replacement character, so comparisons against "VSTØY" fail. The bytes are probably written by the CU.PutBytes* helpers in a single-byte Windows-1252 layout, though I should confirm that. Naming code page 1252 explicitly in both branches makes the reader match the writer. That is better than UTF-8, which would break existing files.

One caveat: GetEncoding(1252) needs the code-page data to be present on Mono. A test should write "VSTØY" through the writer, read it back on Mono, and assert equality, covering both the length-prefixed and fixed-20 paths.